The confirm window's button-positioning code reaches transforms through redundant chains, like `transform.parent.transform` and `transform.transform`. These read as if they mean something different from a plain transform access, which misleads readers. They should be simplified with no change in behaviour.

In two-button mode, the confirm window sets the parent objects of `yes_label` and `no_label` to the positions packed in `two_buttons_mode_positions`: x,y for accept and z,w for decline. When `showAcceptIco` is false, it zeroes the accept label's local position. These accesses go through `transform.parent.transform` and `transform.transform`. In Unity, `transform.parent` is already a Transform, and a Transform's `.transform` returns itself, so the extra hop is a no-op. It adds a property call and makes `transform.transform` look like a typo for something else.

I'm only dropping the redundant `.transform`, so each line still sets the same `localPosition`. The Vector2-to-Vector3 assignment stays as it is. There are no null-handling differences, because `transform.parent` is dereferenced either way. Nothing elsewhere depends on this, and I don't need a new test. A quick check that the buttons still land at the configured positions, and that the label is centred without the icon, is enough.